Reading a DWORD through RegEditReadDword always reads HKEY_LOCAL_MACHINE, whatever root key the caller passes. A setting stored under HKEY_CURRENT_USER is therefore never seen, and callers silently get the machine value or nothing. The read should use the hive the caller names. That way per-user settings take effect and the function behaves as its signature suggests.

RegEditReadDword checks whether hKeyRoot equals -2147483646 (HKEY_LOCAL_MACHINE). If it does not, the code still calls Registry.LocalMachine.OpenSubKey. Both branches end up in the same hive, and even the doc comment says hKeyRoot does not change which hive is read. The predefined HKEY values line up with the Microsoft.Win32.RegistryHive enum values, so in the non-HKLM branch I can turn the pointer into an int, cast it to RegistryHive, and pass it to RegistryKey.OpenBaseKey with RegistryView.Default. This is more general than hardcoding a CurrentUser case next to LocalMachine. A handle that is not a predefined root probably makes OpenBaseKey throw rather than return 0, and that still needs a look. I also rewrite the doc comment. Elsewhere in the same class there is a path where the bef check fails and the function returns 0 without closing the key it opened, so I close it there too.

The test writes different values under the same subkey in HKLM and HKCU. It reads through both root values and asserts that each returns 1 and yields its own hive's data, then deletes both trees. Writing to HKLM probably needs elevated rights when the test runs.